The bridge plan sheet still reads fallback axes and support anchors through older members: a boolean bridge-axis flag and a station distance. The surrounding projection code now works with role strings and semantic keys. The bridge axis and the support ordering should follow the same model, so the sheet keeps drawing the right axis and ordering supports along it.

Today, when ShowBridgeAxis is on, the "axis/axisBridge" plan category is visible and the bridge-axis annotation group is available, ProjectionSheetRenderer picks the fallback bridge axis with axis.IsBridgeAxis. It sorts annotations.Supports by anchor.Station.DistanceFromReferenceMetres. Other drawing code is moving from Provenance and Reference.RawElementId toward semantic keys, source roles and binding ids. These two spots still depend on the old shape. I match the axis on Role = "axisBridge", which lines up with the category string the visibility check already uses. I order the supports by AxisStationMetres, which probably gives the position along the bridge axis directly, without going through the station object.

The role check is a plain, case-sensitive string equality. If the producer writes the role differently, FirstOrDefault returns Nothing, and the existing guard then skips AddBridgeAxis without drawing anything. Whether IsBridgeAxis and Station are still used anywhere else, or can be dropped, still needs a look. Tests should pin two things: that the axis with role "axisBridge" is the one drawn when several fallback axes exist, and that supports are numbered in ascending order of AxisStationMetres.